The gateway sometimes loses or resends a question when the panel answers very quickly. If the answer arrives before the gateway has started waiting for it, that answer does not end the wait. A message timeout can also fire while an answer is being handled, and the gateway then retries a message that was already answered or resets the connection. Fast answers should end the wait cleanly.

Right now the send path transmits the packet first and only afterwards sets comms_state to RECEIVING and calls StartMessageTimer. A reply that the packet thread parses in that gap finds the gateway not yet waiting. So the answer probably isn't matched, and then the timer starts and runs out for a message that already has its answer. I'll set RECEIVING and start the timer first, then call comms_channel.Transmit. That way any answer, however fast, lands in a state that is waiting for it. Transmitting second is the simpler fix, and it means no buffering of early replies.

The timeout handler has its own race. It calls StopMessageTimer and then either bumps retry_count and sets RETRYING, or calls ResetConnection once MAX_MESSAGE_RETRIES is reached, without checking whether an answer has come in meanwhile. I'll take message_in_lock, which I take to be the lock the packet thread holds while it parses an answer; that needs a check. Under the lock I return early if comms_state is no longer RECEIVING. A test should confirm that a timeout firing after the answer has been processed neither retries nor resets.